The tests for joining a VariableTiles selector to a VariableTileControl try to double as an illustration of how an app wires the two together, and that makes them noisier than they need to be. The first test adds a story and a template that it never checks, and the null-selection test builds two items where one would do. I want each test to carry only what its assertions need. I also want a small runnable example, kept apart from the tests, that shows an app-style setup with mixed stories.

Today EachContainerGetsItsStorysSpansAndTemplate sets NationalBigTemplate and FavouritesLTemplate, feeds the control two stories (NationalBig1 at 1x1 and FavouritesL2 at 2x3), and then only inspects the container at index 1. The NationalBig1 entry is there to make the list look like a real feed. Nothing asserts on it, so it only hides which story the assertions are about. The class summary also says the controls are joined "as an app joins them", which overstates what the test is.

I'll drop the unused template and story and read the container at index 0, keeping the assertions on ColumnSpanProperty, RowSpanProperty and the FavouritesLTemplate. The summary becomes simply "joined and alone". The app-style picture moves into a separate script. It builds three stories (LatestNewsBig1, NationalSmall1, and Weather1, which matches no template) and prints each container's spans and template, including "none". That covers the mixed-list case better than a hidden extra item in a test would.

In the null-selection test, one SampleDataItem is enough. I'll start it as SportNationalL1 to show that a near-miss id selects nothing, check a null item, then set UniqueId to NationalL1 and check that a plain DependencyObject container still gives null. This relies on SelectTemplate reading UniqueId at call time rather than caching anything per item. That is probably true, but I should look at the selector to confirm. The tests should still pin down exactly three things: the spans and template land on the container, an unmatched id gives null, and a non-GridViewItem container gives null.